The PRPT diagram and its hover preview disagree with what is drawn. Clicking in the diagram selects the wrong cycle whenever the number of cycles does not spread evenly over the plot width, for example with few cycles or very long recordings. The time labels on the x-axis have the same mismatch. The colour legend shows a linear scale, but the colours follow a charge range spanning four decades, as in the Q(t) diagram. When the mouse leaves the plot area, the preview image disappears but its frame stays visible. Clicks, axis labels, legend and preview should all match what is actually plotted.

Right now the click handler turns the mouse x into a cycle index by stretching the whole data count over 75 % of the canvas width: `DData.Data.Count * (x - x_width*.1) / (x_width*.75)`. The x-axis labels make the same assumption, putting `Data.Data.Count * 0.02` seconds at the right end. That only holds if the drawing code packs cycles evenly into the span. Judging by the way DrawPRPT uses `Zeitintervall`, it draws a whole number of cycles per pixel column, probably kept between 1 and 1000. With fewer cycles than pixels, the plot only fills part of the span, and with huge files it is cut off. In both cases the click and the labels drift away from the drawn points.

So I derive the mapping from the same quantity the drawing uses. For the click, I take cycles per pixel as `Count / (x_width*.75)`, clamp it to 1…1000, and multiply by the pixel offset. A click at 250 px into a 500 px span with 1000 cycles still gives 500. For the labels I use `width * Zeitintervall * 0.02` and keep 20 ms per cycle. Reading `Zeitintervall` directly is better than recomputing the ratio, because the labels sit right next to the drawing code. The handler runs elsewhere, so I mirror the clamp there. If DrawPRPT ever changes its limits, both places need updating.

Edge cases: with few cycles the clamp of 1 can produce an index past `Count`. The foreach then runs out without a match, and I still need to check what the handler does in that case. Negative offsets cannot happen, because the region guard only accepts x above 10 % of the width.

The legend now shows `Calibration_factor_Charge * 10^(0.4·i)` for i = 0…10, so the top label is 10000 times the calibration, in line with the Q(t) axis. The hover code also has to hide `border` together with `myImageControl`, with a null check because the border may not exist yet. A test should fix the click index for a span that is exactly filled, for a sparse one clamped at 1, and for a dense one clamped at 1000. It should also check the legend's end values and that the border is hidden when the mouse leaves the plot.